When the debug-file procedure runs as a submitted background job and writing its log fails, the exception is rethrown after being logged. It should instead report the error and leave the host process alive, so that a failed debug write does not bring down the application.

Right now the generated procedure catches the exception, calls GXUtil.SaveToEventLog("Design", e), and then rethrows with a bare throw. On the synchronous execute path the caller can catch that. Under executeSubmit the work probably runs on a background thread, though, and an unhandled exception there can terminate the process. Since the failure is already being recorded, dropping the rethrow is enough. I'm leaving the catch's logging alone and not adding handling at each call site. The cost is that synchronous callers no longer see the exception, so I should check whether anything depends on it propagating.

For the test, I'll make debugfilex.log a directory so the write fails. I'll redirect Console.Error to a StringWriter and call executeSubmit. Then I'll poll for up to 30 seconds until the output starts with "Design: ". That proves the error was reported and the test process is still running.